On a profile's Backup node, the user's choice of backup source and selected watchdog does not survive a reload. After picking a different watchdog (for example switching from one server to another in the profile) and reopening or refreshing the node, the saved configuration of the profile presentation goes back to the earlier value. That means the list shows data from a source the user did not pick. The choice should persist through reloads the same way applied filters already do. Plain server Backup nodes should behave as they do today.

The node setup keeps three things produced by CreateBackupDataView in one object array called view: the view model at index 0, a BackupAspectUiStateManager at index 1 and a PostLoadViewModelAdjuster at index 2. The reload closure calls RefreshBackupData(view[0]). The load callback passed to SetUpPane casts view[2] to ILoader. On each load that callback runs localLoader.Load(paneModel), then filters.LoadFilters() and contextLoader.Load(). If the view already exists, it also runs the adjuster and posts a refresh to the UI thread.

The bug sits in that load path. The pane model holds the user's current per-server filter state in paneModel.Filters.ServerUserFilters, including BackupSource and SelectedWatchdogName. For a profile node, changing the watchdog only changes that in-memory entry. Nothing writes it back to _localConfiguration before localLoader.Load(paneModel) reads the configuration again. So the stored value probably replaces the user's choice, and the ProfileBackupPresentationProvider sees the old watchdog afterwards.

My fix runs before the local load, and only when profileProvider is not null. It looks up the ServerUserFilters entry whose ServerName matches paneModel.ServerName. If one exists, it calls _localConfiguration.Modify on IUserFiltersListsForAllServersSubset and copies BackupSource and SelectedWatchdogName into that server's stored entry. A ServerNameToUserFiltersMap's EnsureSubsetForServerExists provides that entry, so the write also works when nothing has been stored for the server yet. I copy only these two fields and leave the filter expressions alone, because filters already have their own persistence through filters.LoadFilters(). Writing back the whole filter subset could clash with that. Edge cases: paneModel.Filters may be null, and there may be no entry for the current server. In both cases I write nothing, and the load goes on as before. Plain server nodes skip this step completely, so their behaviour does not change.

While I am here I also replace the object array. Index-based access with casts is fragile, and the new step touches the same callback. CreateBackupDataView will return the view model and hand back the UI state manager and the post-load adjuster through out parameters typed object and ILoader. Those go into three captured locals: viewModel, uiStateManager and postLoadAdjuster. Each "view != null" check becomes "viewModel != null". Before, the array slot kept the state manager reachable. Now the captured local does that, and it matters because nothing else reads it and it probably only works through event subscriptions. I keep the method marked NoInlining as it is. I also need new using directives for the configuration namespaces that hold the subset interface and the map type. The FirstOrDefault call probably relies on a LINQ using that I still need to check.

One thing I still need to check: Modify probably needs its caller to be on the right thread, or it may raise change notifications that trigger another load. The load callback already runs localLoader.Load against the same configuration, so this is probably fine, but I want to confirm it does not cause an extra load.

The test should build a profile node with two servers and switch the SelectedWatchdogName in the pane model's filter entry for the profile to a different server. Then it should build a new Backup over the same node, which runs the load again. Finally it should assert that the ProfileBackupPresentationProvider found in the node's Tag reports the new watchdog in SavedConfiguration. The existing assertions on affected servers and fetched subjects should still pass, showing the refactor changed nothing else.